The consent-window test starts its own headless Avalonia session, and now another test class also needs headless windows. Avalonia cannot run several headless sessions side by side in one test process. The window tests should share one headless session for the whole test assembly, so that parallel test classes do not break each other.

Right now ConsentAllowsOnlyWithTheModelTheSiteRequiresTicked starts a session per test case with HeadlessUnitTestSession.StartNew and disposes it after the test. That was fine while this was the only headless user. The new desktop jobs tests need a session too, and they already use GetOrStartForAssembly. If both patterns run under xunit's parallel classes, two Avalonia platforms with their own UI threads compete in one process. Avalonia's application and its dispatcher are process-wide, so this is probably fragile.

So I am declaring the session once at the assembly level with AvaloniaTestApplication pointing at WindowsTests. Every user then calls GetOrStartForAssembly and gets the same session, whose UI thread runs dispatched jobs one at a time. The session is shared, so I drop the using. Disposing it would tear it down under other tests. What I still need to check is that WindowsTests can actually serve as the app type the attribute expects. A test should pin down that the consent outcome stays the same both when the required model is ticked and when it is not, now on the shared session.